In the render routine, the values read from the UI at the start of the pass sit in locals with cryptic names. `c2` and `c4` hold the two function selections, and `c` holds the colour map. A reader has to trace each `Invoke` call to learn which is which, and the mismatch between `c2` and `c4` suggests variables that are not there. The locals should have names that say what they hold, so the two switch statements and the colour-map calls read clearly. Rendering behaviour must stay exactly the same.

The render routine runs on the render thread. It reads every control value once through `Invoke` and keeps it for the whole pass. Three of those reads go into `c2`, `c4` and `c`: the first function selection, the second function selection and the colour map. Only the delegate names (`function1Delegate`, `function2Delegate`, `getColorMapDelegate`) tell you what they mean. Later on, `switch (c2)` and `switch (c4)` choose the pattern for the first and second image, and `setActualPixel(color, c)` is called in both branches. At those points the names say nothing. The gap between `c2` and `c4` also hints at a `c1` or `c3` that does not exist.

I'll rename them to `function1`, `function2` and `colorMap`, matching the delegates they come from. The other locals, such as `aditive1C` and `mult1C`, keep a "C" suffix pattern. Renaming all of them to one style is tempting, but that widens the change for little gain, so I'll leave them as they are. A helper that bundles the values into a struct would also be more than this needs. Before I rename, I still need to check that none of the new names already exists as a field or method in the class, so nothing gets shadowed. `colorMap` is the one most likely to clash.

The edits are limited to the declarations and their uses in the two switches and the two `setActualPixel` calls. Semantics do not change. The casts stay as they are, and with no selection (index -1) neither switch matches, as before. No test should see any difference. A rendered image for a fixed set of inputs should be pixel-identical before and after, in both single and multi mode.